In batch edit, when an existing row (one that has a uuid) carries a value its column cannot take, such as a keyword price "abc", the whole batch work aborts. The goal is for that row alone to fail, with its line number and message in the error report, while the remaining rows still apply. Added rows already behave this way.

In the work loop, rows without a uuid go through CsvImport.ImportRows, which counts its own failures into tFailed and writes to tErrors. Rows with a uuid go straight to tRows.Update, and only a false return is counted. If Update throws, for example while converting a price that is not a number, the exception leaves the loop. The rows after it are never processed and the caller gets an exception instead of a failed result. I'll wrap just the Update call in a try/catch. On an exception I append the row's one-based line (tItem.Value.Line + 1) and the message to tErrors, then increment tFailed. Progress reporting still runs for that row, and the method returns false whenever anything failed.

The test should mix a bad row and a good row for the same keyword. It should assert that BatchWork returns false and that the good value "2.5" is still stored.